Typing in the box 44 document-code combo (combox44_2) can crash the form when the Dg_44 grid has no current row or that row isn't an attached-document item. Keystrokes should work in every case. The document name in txt44_3 should only fill in when a matching grid row is selected.

Every KeyDown on combox44_2 first runs UTILS.AutoEnterDropList and then Data44_3_text. Data44_3_text reads Dg_44.CurrentRow.DataBoundItem, casts it to MD_AtachDoc, and copies ATTITLE into txt44_3. The existing comment says Dg_44 "must have a current row bound", but nothing enforces that. If the grid is empty, filtered to nothing, or has no selection yet, CurrentRow is null and the call throws. If the row is bound to something else, the as-cast gives null and reading ATTITLE throws.

I'll use a null-conditional on CurrentRow and return early when the cast result is null. That leaves txt44_3 and its hint untouched rather than blanking them. This is better than guarding only in the KeyDown handler, because it covers every caller of Data44_3_text, and those callers still need a look. I'll reword the comment so it states the new conditional behaviour. A test should press a key with an empty Dg_44 and check that nothing throws and txt44_3 keeps its text, then select a bound MD_AtachDoc row and check that ATTITLE is copied.